After buying an animal on the animal unlock page, tapping the Animals button to return to the game throws an error. The tap should simply close the page and bring play back, even when the selection panel is already gone.

In the close branch of AnimalUnlockMenu, the code sets the button's sprite back to "animals". It then calls GameObject.Find("AnimalSelectionPanel") and goes straight to GetComponent<AnimationDown>().CloseAnimate() on the result. After a purchase the page, probably including that panel, has already been torn down, so Find returns null and the tap throws. The next line already guards AnimalDescriptionPanel with a null check, so I'll use the same guard for the selection panel. I'll also add a short comment saying why the panel can be missing.

I prefer this to restructuring the purchase flow, because a missing panel here is a legitimate state rather than a fault. The rest of the close branch still needs to run so the game resumes. A test should make a purchase, then tap Animals. It should check that the tap throws nothing and that the icon returns to "animals".